When a site's load fails partway because the internet-facing host cannot be set up, the net.tcp port that was already opened for the internal host stays occupied. A later load on the same port then fails. A failed load should release every port it took, so the site can be retried cleanly.

Today, when loading a site with EnableOnInternet and security turned on, the internal net.tcp host is opened first and the internet host is set up afterwards. If that second step throws, the catch block in the site sets _serviceHost to null and logs the failure. It never aborts the host it had built, so the listener keeps holding the port. SetupServiceHost has the same gap: when no binding is found or AddServiceEndpoint fails, it closes its local host but leaves site.Host pointing at the dead instance. I will abort the host in the catch when it is non-null. I use Abort rather than Close because the host may be in a faulted or half-open state, where Close can throw or block. I will also clear site.Host in both SetupServiceHost failure paths and update its summary to say so.

The test makes the internet port collide by starting a TcpListener on an ephemeral port and pointing BindingHelper.InternetPort at it. It then expects Load to return a false status. After that it checks that the net.tcp port can be bound again. The finally block has to reset SecurityManager.Enabled and InternetPort and stop the listener, so other tests are not affected.